The speaking state is kept in two public static flags, `m_bSpeaking` and `IsSpeak`, which must always agree. If any code updates one without the other, the two can drift apart and callers can get conflicting answers to "is it reading now?". There should be a single source of truth, and existing callers of `m_bSpeaking` must keep working.

Right now `SpeakSound` sets both flags together with chained assignments. It sets them true inside the lock when it takes a new reading number. It sets them false only when `reading == readings`, meaning no newer reading has replaced this one. Because the two are separate writable fields, nothing stops other code from writing one and not the other. Other places may read `m_bSpeaking`, and some may write it, so I need to search the project before changing it.

I'm keeping `IsSpeak` as the one stored field and turning `m_bSpeaking` into a read-only property that returns `IsSpeak`. Deleting `m_bSpeaking` outright would break any readers. Making it a property with a setter would keep two ways to write the same state. Any existing assignment to `m_bSpeaking` will stop compiling, and each one then has to become a write to `IsSpeak`.

A test should check that `m_bSpeaking` matches `IsSpeak` during a reading. It should also check both after the reading finishes, and after one reading is superseded by a newer one.